The shared enumerations class lacks an access-level enumeration, which parametro's GetValor needs for its acceso argument. It also lacks cached lists of process categories and form configurations. Without them the newly fleshed-out entities (parameters, processes) cannot compile or be looked up the usual way.

Today ClsEnumerados holds cached lookup lists such as _lstCentroCostos, each a property whose getter returns Cargar over the backing field and whose setter replaces it. Now parametro.GetValor takes an acceso of type ClsEnumerados.Acceso, defaulting to SISTEMA. It stores that value into an Integer column, so the enum needs explicit numeric values. I'm adding Acceso with SISTEMA 0, INTERNO 1, PUBLICO 2 and then levels 3 through 7 (Nivel_3, usuarios, Ventas, Usuario, Administrador). The odd mixed casing probably matches values already stored, so I keep the names as they are rather than tidy them.

The process code resolves categories by name via proceso_cat.getIdCategoria. There are form configurations too, so I'm adding lstProcesoCat and lstFormularioConfiguracion. They follow the existing Cargar pattern rather than querying each time. That keeps caching consistent. A test should check that the Acceso numeric values stay stable, and that both lists load lazily and can be reset via the setter.